The converter that turns a semicolon-separated string into comma-separated hyperlinks inside a TextBlock keeps appending each time it runs on the same block. Links pile up and gain a stray leading comma. Each run should show only the current entries, replacing what was there.

Right now the converter takes the TextBlock from values[0] and looks up the "MouseOverHighlightedHyperLink" style. It splits the trimmed string from values[1] on ';' and adds one link per entry, putting ", " before a link whenever textBlock.Inlines.Count is above zero. Nothing empties the inlines first. When the binding re-evaluates on the same block, the old links stay, and the new set is tacked on after them. The first new link also gets a comma, because the count test sees the leftover inlines.

The fix is to clear textBlock.Inlines before the loop. Then the count test only sees links from the current run, so the separator rule works as intended and I can shorten its comment. I prefer this to tracking the start index, since the block is meant to show nothing but this output. An empty input still yields one empty link. A test should run the converter twice on the same block with different strings and check that only the second set is there, comma-separated with no leading comma.